The volume-flow rows in the uncertainty budget tables (the "U(cal)" calibration row and the "Qv" volume flow rate row) are labelled in m³/h. The values they carry are probably computed in SI base units. The labels should show m³/s so the printed figures match the units actually used in the calculation.

In this module two places build a unit suffix from EnumHelper.GetDescription(VolumePerTimeUnits.m3perhr) and append it to table cells. One is the "U(cal)"/"Calibration" row of qvTable. The other is the "Qv"/"Volume flow rate" row of uQsTable. The numbers next to these labels come straight from blockValues, with no conversion. The calculations probably work in SI per-second quantities, so an hourly label misstates the magnitude. The fix I want is to change the labels to VolumePerTimeUnits.m3pers. Converting each value to per-hour would touch arithmetic that other tables share, and the sibling modules are moving to per-second labels anyway.

Only the unit string changes. The value columns, the row names and the sensitivity arithmetic stay as they are. The other flow-meter modules need the same relabelling so the reports agree. Any m³/h wording left in comments should be checked. A test should build these tables and assert that the formatted cells end in the m³/s description text.